Several Autofac modules register scanned types by passing a lazy sequence of types straight to RegisterTypes. That probably depends on a project-level overload taking IEnumerable<Type> rather than Autofac's own params Type[] method. We want every scanned registration to use Autofac's standard API, so nothing depends on that extra overload, while keeping each registration's services and lifetimes exactly the same.

This module scans `types` three times and passes each filtered sequence to RegisterTypes. Two scans find classes that implement a closed `IEventuallyHandleEvent<>` or `IEventuallyHandleEventOnEveryNode<>`, and the third finds `IMessageBusMiddleware` implementations. The handlers are registered as their closed interfaces and as themselves. Middleware is registered only as itself. All three use `InstancePerLifetimeScopeOnly`. Each call passes a deferred `Where` result, so it probably binds to an IEnumerable<Type> helper and not to Autofac's params Type[] signature. I'd rather call Autofac's method directly than keep a parallel overload, so I'll materialise each filter with `ToArray()` at the call site. The other option is a wrapper that does the same conversion inside, but that just keeps the indirection I want to get rid of.

Materialising means the filter runs once, when the module loads. Autofac would enumerate the sequence at registration anyway, so that should not change the set of types. An empty result gives an empty array, which should be harmless. The service mappings and lifetime calls that follow stay as they are.

The same edit has to be made in the other modules that register scanned types: extensibility, pipeline selectors, orchestration, rate limiting, workers and deployment. The workers module needs a `using Autofac;` so the built-in method resolves. A test should build the container and check that one handler of each kind resolves both by its closed interface and by its own type, that middleware resolves by its own type, and that each keeps its lifetime scope.